The vendor edit form in BaseSetup no longer builds against the current shared UI and data libraries. The display-mode values for the text boxes, the lookup-table values for the store and country pickers, and the query type used to fetch the highest vendor code now go by different names there. The form has to compile again and behave exactly as before. Town and first name keep their current casing, the address lines stay unchanged, e-mail stays forced to upper case, and a new vendor still gets its code pre-filled from the highest existing one.

The form ParamVendeursModif sets everything up in its designer-style initialisation. Each schema text box gets an Affichage value from SchemaTextBox.TAffichage. The town and first-name boxes use txtMAJCaractere, the three address lines use txtNormal, and the e-mail box uses txtMAJ. The store picker avSimpleMag1 and the country picker avPays1 get a TableToUse from AvRechFile.table, lowercase magasin and pays. In OnOpeningCreation the form builds an SQLReader with TypeQuery.SCALAR, running SELECT COALESCE(MAX(code_vendeur),0) FROM vendeur, and hands the result to MaxVendeur_DatasReady.

Those member names belong to enums that now use one consistent spelling. The sibling forms in BaseSetup show how scattered the old names were: TOUT_MAJUSCULE, LibelleMinuscule, LibelleNormal, MAJPremière, DEFAUT, UTI_PAYS. They now use Upper, Lower, Normal and Style, plus Pays and Magasin for the lookup tables. So this file breaks only because its names changed. Its logic is fine.

The real work is choosing the right new member for each old one, so that no box silently changes its casing. I read txtNormal as Normal, and txtMAJ (all capitals) as Upper. txtMAJCaractere means capitalising the first character, which lines up with Style, the same target the sibling form uses for its MAJPremière town box. The lookup tables keep the same identity and only gain a capital letter, Magasin and Pays. TypeQuery.SCALAR becomes Scalar. The e-mail box being upper-cased looks a bit odd, but it is upper-cased today, and this task is only about keeping behaviour. So it maps to Upper and stays that way.

I could add aliases for the old names in the library, or cast the old integer values. Either would hide the mapping and lean on enum ordinals that may well have changed. Renaming every use to the new members is explicit, the compiler checks it, and it matches what the other forms are doing. This file is designer-maintained, so I keep the same statement shape the designer would write, and the designer should round-trip it cleanly.

Beyond these values, nothing in the form changes: the SQL text, the event wiring, the anchors, the field names and the titles all stay as they are. Other files change alongside this one. The sibling BaseSetup forms also drop now-unused using directives and get renamed rights and priority values. I still need to grep the project for any leftover uses of the old TAffichage, AvRechFile.table and TypeQuery names, for example in hand-written code-behind of this form or other callers of SQLReader, so that the whole project builds, not just this file.

The first check is that the project compiles. Beyond that, a test or a manual run should open the vendor form in creation mode. In that mode the town and first-name boxes should capitalise the first letter, the address lines should keep input unchanged, and e-mail should upper-case. The store and country pickers should search the magasin and pays tables as before. The vendor code should come pre-filled from the scalar MAX query, and with an empty vendeur table the COALESCE should still return 0. That edge case matters because it exercises the Scalar path through DatasReady.